The property setters that wire event handlers in this form, for Panel9, Button1, Button2 and Timer1, are hard to read. Each one copies the backing field into a scratch local named tmp9_ and keeps the handler in a local named value2, so a simple "unhook from the old control, hook to the new one" takes more lines than needed and hides what it does. Sibling forms in the project already use a plainer shape. These setters should read the same way, so the wiring is obvious at a glance and behaves exactly as before.

Right now each of these setters builds an EventHandler into value2, copies the current backing field (_Panel9, _Button1, _Button2, _Timer1) into a local tmp9_, and removes the handler from that copy if it is not null. It then assigns value to the field, copies the field into tmp9_ again, and adds the handler if the copy is not null. The comment inside the Panel9 setter says this is what wires each control's event when InitializeComponent assigns it.

The scratch local does no work. Each setter is marked MethodImpl(MethodImplOptions.Synchronized), and the only write to the field in the setter is the assignment of value, so reading the field directly gives the same result as reading a copy. The names value2 and tmp9_ are unclear and say nothing. Other forms in the project already check the field directly, and they are switching from value2 or obj10 to eventHandler, so I will use the same shape here: one local called eventHandler, a null-checked removal on the field, the assignment, then a null-checked addition on the field. I keep the method-group conversion as it is. I do not move to the explicit new EventHandler(...) form that one sibling uses, because delegate equality for removal works the same either way and the goal is fewer changes.

Edge cases stay as they are. Assigning null only detaches. Assigning the same control again detaches and then reattaches, so there is still only one subscription. A fresh delegate built from the same method compares equal, so removal still finds the handler. Other setters in this file that I am not touching probably still use the old form and are worth a look for consistency.

A test should check that after InitializeComponent, each control's event fires its handler exactly once. It should also check that replacing a control moves the subscription, so the old control no longer fires the handler and the new one fires it once, and that setting the property to null leaves nothing attached.